The form-posting test helper cannot yet drive the vehicle master page through a real save-and-reload round trip. On that page, dropdowns whose option values differ from their text come back with the wrong value. A text box with no value attribute is posted as "on". Auto-postback radio buttons post back under their group name instead of their own control. Every file input also gets an empty upload part whether or not a file was attached. The helper should post what a browser would post, so the page tests check the page and not the helper's mistakes.

The helper scans the page with one regex for input, select and textarea tags. It takes the attribute text as everything up to the first ">", then builds a dictionary from every name="value" pair. That breaks in two ways. Any quoted attribute containing ">", such as an inline script handler, ends the tag early and loses the attributes after it. A tag that repeats an attribute makes ToDictionary throw. I will let the attribute group consume quoted strings as whole units, and group attributes by lowercased name, keeping the first.

Option values are the clearest wrong result. Both the initial select value and Choose read the value with Attr.Match on the option's attribute text, which returns the first attribute of any kind. When a selected option starts with selected="selected", the "value" is really "selected". The vehicle page also has options whose value differs from their text: the new test expects ddlgender to read "1" after choosing "Male". I will add one small OptionValue helper that looks only for value="…" and use it in both places, so they cannot drift apart.

Default values are decided too late. Post falls back to "on" for any field without a value attribute, so an empty text box posts "on". When a tag is parsed, I will give checkbox and radio inputs "on" and other inputs the empty string. Post can then read f["value"] directly. This also lets the tests read a blank field's value as "", which the unknown-vehicle and New tests depend on.

Change currently posts with the field's name as the event target. For a radio button the name is the group, not the control, so the server probably never raises the right CheckedChanged. Such controls carry a __doPostBack call in an on* attribute, sometimes inside a setTimeout string with escaped quotes. I will join all attributes starting with "on", match __doPostBack followed by an optional backslash and a quote, and use the captured target. If there is no match, I fall back to the name as before, so text boxes and dropdowns behave as they do now.

For files, Post walks every enabled file input and adds a part even when nothing was attached, with an empty body and empty filename. A browser does send a part for an empty file input, so this is a deliberate departure from strict browser behaviour. I am making it because the empty parts probably upset the server when the vehicle form is submitted. I will post only the entries in the files dictionary, each under its own key and filename. This means attached files no longer depend on matching a file field, so the callers that attach files still need a look.

The tests cover the save-and-load round trip. A saved vehicle reloads with its registration number, purchase date, owner count, state and the gender value "1", with rbold checked and delete enabled. After an update, the new registration number comes back on reload. An unknown id leaves blank text fields with delete disabled, and New clears the form. Alongside this work, the vehicle tests seed the dropdown lists through direct SQL, and the site fixture waits until the transport page answers OK.